The invoice and receipt saving code carries its own private routine for running a parameterised SQL statement inside a transaction, while other services build the same command by hand, add parameters one by one and execute it. That same boilerplate now lives in several places and is drifting apart. I want one shared way to run a statement with no result rows, with or without a transaction, used by the comprobantes service. Also, the per-type detail step of saving still receives the letter even though no caller uses it. Saved data must stay exactly the same.

Right now `ComprobantesService` saves sales and receipts through `Grabar`. It opens a connection and a transaction, works out the letter and number, and inserts the header. Then it calls a `detalle` callback that writes the type-specific rows, and after that it writes the payments and any cheques before committing. Each of those writes goes through a private static `Ejecutar(cn, tx, sql, params)`. That helper creates a `SqlCommand` on the connection and transaction, adds every name/value tuple with `AddWithValue` and runs `ExecuteNonQuery`. The helper is fine. The trouble is that it is private, so the web service that records shared PDFs builds its own command with seven separate `AddWithValue` calls to do the same thing.

The shared query helper `Consultas` already exists as a set of extension methods on `SqlConnection`, and it already handles reading rows. That makes it the natural home for the non-query version. I am moving the helper there as an extension, `cn.Ejecutar(tx, sql, ...)`, and making the transaction nullable so callers without one can pass `null`. `SqlCommand` accepts a null transaction, so the body stays the same as the private one. I prefer this to widening the private method to internal inside `ComprobantesService`. That would force unrelated services to depend on the comprobantes service just to run a statement, and the `Consultas` extensions are already the place people reach for. In this file every call site simply changes from `Ejecutar(cn, tx, ...)` to `cn.Ejecutar(tx, ...)`, and the private method goes away so there are not two versions with the same name.

While I am in `Grabar`, the `detalle` delegate is typed `Func<SqlConnection, SqlTransaction, int, string, ...>`, and the string is the letter. Neither the sale lambda nor the receipt lambda reads it. I am dropping that parameter from the delegate type, from both lambdas and from the invocation. `letra` itself stays in `Grabar`, because it is still used in the cheque `detalle` text and in the returned `GuardarResultado`. If one of the lambdas did read `letra`, removing it would cause a compile error, so the compiler confirms nothing depended on it.

Behaviour must not change. I need to keep the exact SQL text, parameter names and values. That includes the stock update sign, which adds the quantity only when `NCom == 3` and subtracts it otherwise, and the `DBNull.Value` fallback for a missing `IdFacAsoc`. Every statement inside `Grabar` must keep getting the same `tx`. A call that ended up without the transaction would run outside it, and a failure would no longer roll it back. Passing `tx` positionally as the first argument makes that easy to check at each call site.

Other files need the same treatment. The PDF token insert in the web service moves to `cn.Ejecutar(null, ...)`. Other hand-built commands elsewhere in the project probably could move too, but each one needs a look to see whether it really returns no rows before I switch it.

For tests, I want a sale that has items in a deposit, several VAT rates, associated vouchers and a cheque payment. It should produce the same rows in `facturas`, `facturas_items`, `stock`, `facturas_iva`, `facturas_asociados`, `facturas_pagos` and `cheques` as before. A credit note (`NCom` 3) should raise stock. A receipt should store the pay total with `debe` at zero. A failure partway through should leave nothing committed. I also want a check that the shared PDF token row is written correctly when there is no transaction.